When a purchase is registered from a supplier's CFDI, the purchase only holds a loose reference id and UUID. It cannot reach the supplier invoice itself, so balance due and warehouse status cannot be tracked from the purchase. Link each purchase to its supplier CFDI. Also keep the CFDI that was read available while the purchase is being captured.

Today the purchase entity stores `_cfdRefId` and `_cfdUuid`, which point to the supplier invoice only as scalar values. The CFD entity in NominaKernel is gaining `Saldo`, `IdCompra` and `ActualizoAlmacenes`, so the invoice now knows about its purchase. The purchase side needs a real association back to it. I'll add a persistent `FacturaCfdi` property of type `NominaKernel.entities.orm.XpoDB.CFD`, using `SetPropertyValue` like the neighbouring properties. I'm keeping `CfdRefId`/`CfdUuid` rather than replacing them, because other code probably still reads them and that needs checking.

While the capture form is open, the parsed `DRATELIN.Process.CFDIProcess` has to travel with the purchase without being saved. So it becomes an auto-property marked `[NonPersistent]`. Another file gets the `NominaKernel.entities.orm.XpoDB` using. I still need to confirm the new column maps correctly in the schema, since the type belongs to another assembly. A test should check that saving a purchase round-trips `FacturaCfdi`, and that `CfdiProcess` is never written to the database.